The game view still refers to enum members and control properties that the shared client types no longer provide, so this part of the client is out of step with the rest of the code. The currency, view state, session state, table error, seat‑denied and limits checks all need to match the current names. Behaviour must stay as it is: the same play‑money theme choice, buy‑in check, close confirmation, error messages and seat‑denied dialogs. Until this is done the table window cannot be built or used alongside the updated lobby and dialog code.

The view picks the play‑money theme when the table currency is the fun currency or Points. CheckForActiveBuyIn only acts once the view is loaded and in its active state. The two close paths skip confirmation when there is no established session. The table error handler maps error codes to resource messages. For seat‑denied errors it reads the reason from the second parameter and shows a specific dialog for each reason. Every one of these checks uses member names that the shared enums seem to have renamed. Nearby code already uses the new names: ZoneState.Running, SessionStateValue.Connected, GameViewState.Loading, ZoneCloseMode.Explicit.

The work is to rename each reference and keep its meaning. FunCurrency becomes CurrencyCode.XXX. The active view state becomes GameViewState.Running. SessionEstablished becomes SessionStateValue.Connected, which is what the dialog probe loop now waits for. On the table errors, NotLoggedIn becomes InvalidSession, RequestedInvalidAction becomes InvalidAction and ServerErrorMessage becomes GenericError. InvalidActionOnSeatDenied becomes SeatDenied and InvalidActionOnLimitError becomes UserLimitsExceeded. On the seat‑denied reasons, LowBalance becomes BalanceValidation, GameFull becomes TableAtMaxPlayers, LimitReached becomes UserLimitsExceeded and DeniedNoSeatReason becomes None. On the limits, BuyinLimitReached becomes LimitsError.BuyIn and SessionLimitReached becomes LimitsError.Time. I should check each pairing against the enum definitions, not trust the names. Time for a session limit and None for "no reason" look right, but a wrong pairing would compile and still show the wrong dialog.

There are two smaller changes. The cashier button in the seat‑denied dialog sets SkinElementName and AutoSize, and the button type probably no longer has those properties. I'll drop both settings and keep the click handler and the content. That may change how the button looks, so it needs a visual check. The deck lookup calls table.GetValue with a fallback that may be null or a deck. With the current overloads the type parameter probably can't be inferred, so I'll pass object explicitly. That also fits the code that follows, which accepts either a deck name or a Deck object.

I could add compatibility aliases in the shared enums instead of editing call sites. That would leave two names for the same value, and the other views and dialogs are already moving to the new names. So I'll rename here too.

Some behaviour depends on where the renamed members fall in the code. SeatDeniedError.None sits with the default case, so an unknown or empty reason still shows the generic buy‑in message. The seat‑denied fallback check after the switch still matches only when Parameters is null, as the comment there says. Both the seat‑denied and the limit‑error fallbacks have to use the new codes, or they will never match. The theme branch has to keep Points next to XXX.

Tests should cover these points:
- An XXX or Points table gets DefaultThemePlayMoney.
- CheckForActiveBuyIn does nothing unless the view is Running.
- Closing without confirmation happens whenever SessionState is null or not Connected.
- Each renamed TableErrorCode produces its message.
- A SeatDenied error with BalanceValidation, TableAtMaxPlayers, UserLimitsExceeded or None reaches the right dialog.
- A UserLimitsExceeded error with BuyIn or Time shows the buy‑in or session‑limit text.
- The deck setting is applied whether it is stored as a name or as a deck object.